When a contract curve chart opens, or when its contract count or width changes, the contract axis does not show every contract across its width. Users have to zoom or pan to see the whole curve. The axis should start out showing all contracts from the left edge to the right edge. After that, the user's own zoom should be kept until the contracts or the width change again.

Right now updateScale sets a ConstrainedCorrectionStrategy and then sets the element's points to the extents and its barrels to span the full notch width. It never resets the zoom, so the barrel extent stays at whatever it was before. That means the visible range does not match the full contract set, either on first layout or after the data or size changes. I want a fit-to-width that happens only when it has to. I'll remember the last TotalNotchCount and Extents.Width that were fitted. When either one differs, I call _scale.SetBarrelExtent(Extents.Width / TotalNotchWidth) so the zoom returns to 1. I won't fit on every call, because updateScale probably runs for other reasons too, and doing that would throw away the user's zoom and pan.

There are edge cases. With zero contracts or zero width nothing should be fitted, and the remembered values should stay as they are so the fit still happens later. I should also check whether Extents.Width / TotalNotchWidth uses integer division, and whether that matters. A test should check that at first FromIndex(0) lands at Extents.Left and FromIndex(count) at Extents.Right. It should also check that VisibleIndexRange covers 0 to count−1. The existing zoom and pan test needs to find its first visible index using ToIndex at half a notch inside the left edge.